The customer import has several problems. A name in the import sheet that contains an apostrophe, such as a channel, organization, staff, status or area name, aborts validation with an error instead of being matched or reported as not found. Addresses between 101 and 255 characters are rejected, even though the error message says the limit is 255. The import and replace dialogs are never released. After an unexpected exception in one of the long-running operations, the form's controls and buttons stay disabled until the form is reopened. All four should be fixed.

The import handler opens the import dialog with ShowDialog and reads ReturnTableEn and ReturnTable from it. It then validates each row of dtReturnTableEN. Most name lookups build a DataView RowFilter by concatenating the cell value between single quotes. This covers ChannelName, CustomerTypeName, OrganizationName, SalesManName, IntCustomerName, IntCustomerStaffName, Educational, Status, CustomersType, Filinger, Follower, DeliveryArea and DecorationProcessName. The filter is applied to the matching lookup table, and an empty ToTable result is treated as "not found". A value such as O'Brien ends the string literal early, so the filter expression no longer parses and setting RowFilter throws. The user gets a system error for the whole import instead of a per-row message.

I'll fix this at each call site by converting the cell with Convert.ToString and doubling every single quote, which is how the DataColumn expression syntax escapes a quote inside a literal. I considered switching the lookups to LINQ or to Select with a helper. That would rewrite every block and change how the existing ValueFlag = 1 conditions are appended. Keeping the string form and escaping only the value is the smallest change that leaves each filter's meaning alone. Convert.ToString also turns DBNull into an empty string, the same text the old concatenation produced. Most of these branches are probably guarded by an IsNullOrEmpty check anyway, but that still needs a look for each one. Values with other characters that are special in LIKE patterns don't matter here, because every filter uses plain equality.

The Address length check compares against 100, but its message reports a limit of "255". Every other check I see keeps the threshold and the message in step, for example OtherContact with 100. So the message is the intent, and the comparison should become > 255. Whether the database column really allows 255 still needs confirming against the schema. If it doesn't, the import would pass validation and then fail on save.

On resources, objImportInfo is a modal form that is never disposed. I'll dispose it right after the two returned tables are read and before the OK check. The DataTables stay referenced by the local variables, so disposing the form should not affect them. That is only true if the dialog doesn't dispose those tables in its own Dispose, which I need to check. The replace-characters handler has the same issue with frmRCheck. I'll dispose it after the if block that does the replacement, inside the try. If an exception is thrown before that line, the form is still not disposed. A using block or a finally would cover that path too.

The method whose catch sits near the end presumably disables the UI while it works and re-enables it on success. On an exception it only shows the message box, which leaves everything disabled. I'll call EnableControls(true) and SetButtonEnable(true) in the catch before the message box. That way the form is usable again even if the user closes the message box slowly.

Tests should check the following. An import row whose channel, staff or other lookup name contains an apostrophe and exists in the lookup table is accepted. A row with an apostrophe and no match gets the normal per-row "not found" error, not an exception. An address of 150 characters passes, and one of 256 characters is rejected with the 255 message. After a forced exception in the operation that now re-enables the UI, the controls and buttons are enabled again.